Two small UI bugs need fixing. On the very first launch, the main menu's sound icon shows "off" even though sound is saved as on; it only corrects itself on the next launch. In stick-control mode, the in-level radar sits slightly off-screen at the bottom left. The first-launch icon should match the saved setting, and the radar should sit inside the screen edge.

In the main menu's Awake, the sound and controls sprites are chosen from PlayerPrefs, and only after that are the first-start defaults written (firststart, sound = 1, AccelerationSensitivity = 5). A comment there even admits the icon shows sound off on the first run. Patching the sprite by hand after writing the defaults would double the logic. The simpler fix is to move the firststart block to the top of Awake so every later read sees the defaults. The existing test for first-start defaults should also assert "image sound: soundOn" and "volume 0" right after the loading frame.

Separately, GameUI in stick mode anchors the radar LeftBot with PositionOffset (-8,-8). The negative x probably pushes it past the left edge. Making it (8,-8) matches the inset used elsewhere, and the level test's expected radar position moves from -8 to 8.